In the debug tools, pressing Show HUD after Hide HUD wakes more than the HUD: the menu screens that sit under the GUI camera come back on at once, all stacked over each other. Show HUD should bring back only what Hide HUD took away and leave every menu screen as it was, both in the main menu scene and in a played level.

Right now the main menu scene hangs MenuParent and DemoQuad under guiCamera.transform. The game scene does the same for the pause menu. StaticLoader.DisplayHUD probably reactivates the GUI camera's whole hierarchy, so every menu screen under it wakes, including ones the menu keeps asleep. I could make DisplayHUD remember what it switched off, but that means touching debug code for a scene-layout problem. It is simpler to keep menus out of the subtree that Show HUD touches. In the main menu I give MenuParent and DemoQuad no parent. In the game scene the pause menu moves under a separate "Menus" object on the main camera, beside the GUI camera. I leave a comment at the GUI camera saying why.

Taking them off the camera changes two things I need to check. First, the positions (0,0,1) and (0.3,−0.2,1) become world positions rather than camera-local ones, so they only land in the same place if the GUI camera sits at the origin looking forward. Second, the objects must still be on the GUI layer, or the GUI camera stops drawing them. The game scene needs an extra SetLayer call on the menus for this. In the main menu I still need to check how the layer is set. The test plays a level in debug mode and presses Hide HUD then Show HUD. It checks that the on-screen text count drops by three and then returns to exactly the earlier count, and that the rice count text is shown again.